The ReferenceComboBox widget model class no longer builds. Its static constructor uses metadata fields that the class never declares. It names collection indexes that probably do not exist under those names. It also refers to PropertyType in a way the compiler cannot resolve cleanly against the current imports. I want the class to compile again and keep registering exactly the same properties and collections: special list, mandatory, width, margins, effective width and effective margin left. The web widget model cannot be built or used until this is fixed, and the sibling widgets (AbstractInput, Button, Image) are being brought into line at the same time.

The static constructor of ReferenceComboBox wires up getters and setters, two CollectionMetadata objects and a set of property descriptors. Each descriptor receives a lambda returning its PropertyMetadata, for example o => MandatoryPropertyMetadata. The Mandatory expression descriptor also receives MandatoryPropertyMetadata directly as an argument. Yet the class declares none of MandatoryPropertyMetadata, WidthPropertyMetadata, MarginLeftPropertyMetadata, MarginTopPropertyMetadata, EffectiveWidthPropertyMetadata or EffectiveMarginLeftPropertyMetadata. That alone is a compile error. The companion work on AbstractInput, Button and Image shows the pattern I'm following: each class declares its accessor delegates, metadata and descriptors as static readonly fields at the top. So I declare the six metadata fields as public static readonly PropertyMetadata in the same style.

Because they are readonly, they can only be assigned in a field initializer or in this static constructor. The doc comment says metadata is built before the descriptors that use it. I still need to check that each of the six is actually assigned earlier in the constructor. Without that, the direct argument to ExpressionPropertyDescriptor would be null, and the lambdas would return null later.

The collection metadata uses CollectionIndex.ReferenceComboBoxSpecialList and CollectionIndex.ReferenceComboBoxMandatory. These are probably not the member names on BridaNia.Model.Implementation.CollectionIndex. The index appears to be keyed by collection name rather than by owning class, so I switch to CollectionIndex.SpecialList and CollectionIndex.Mandatory. The Mandatory descriptor passes the same index as its collection slot, and it has to match MandatoryCollectionMetadata. Otherwise the expression is saved into one slot and read from another. I'll confirm both members exist and are the ones other widgets use for these collections.

The bare PropertyType references are the other source of failure. One option is to add a using directive or an alias. But the file already imports many namespaces, and at least one of them probably exposes another PropertyType. Adding imports risks the same clash elsewhere. Instead I qualify each use as BridaNia.MetaModel.Enumerations.PropertyType. That is unambiguous and local, and it matches how this file already fully qualifies other types, such as the effective width enums under BridaNia.Model.Implementation.Enumerations. While I'm in the file, I drop the usings for BridaNia.Model.Common, BridaNia.Internal.Common and ServiceStudio.Model.Visitors. They look unused here and may be what introduces the competing names. I still need to confirm nothing else in the file relies on them. ServiceStudio.Expressions.Visitors stays.

Nothing else about the descriptors should change. The display names, flag arguments and getter/setter lambdas stay as they are. The default-value callbacks for EffectiveWidth and EffectiveMarginLeft still read from the instance. The special list still accepts ReferenceSpecialListEntry.Kind. This is meant to be a build fix, not a behaviour change, so I keep every boolean argument identical. Other partial files of ReferenceComboBox, and classes deriving from the same base, may reference these metadata fields. Those need a look for duplicate declarations, since AbstractInput now declares identically named static metadata of its own.

For tests, the first bar is that the project compiles. Beyond that, a test should pin down the following. Each of the six metadata fields is non-null once the type has initialized. Each descriptor's metadata lambda returns the same instance as the corresponding field. The Mandatory descriptor's collection index equals that of MandatoryCollectionMetadata. A round-trip save and load of a ReferenceComboBox with a mandatory expression and special-list entries should preserve both.